After the form closes, the serial receive polling keeps running. Stopping a timer with Change does nothing here, because each callback re-arms itself, and disposing the timer instead would make the re-arm throw on a thread-pool thread. The same 10 ms polling loop, written to work around Mono not raising DataReceived, is also copied into several forms. Polling should stop cleanly on close, without errors, and behave the same everywhere.

Right now ReceiveTimerStart creates a one-shot System.Threading.Timer. Its callback checks bms_SerialPort.IsOpen and BytesToRead, reads and hands the bytes to ReceiveBytes, and always calls _receiveTimer.Change(10, Infinite) in its finally. So when StopTimers calls Change(Infinite, Infinite), the pause lasts only until the next callback re-arms the timer. Disposing the timer would stop it, but only if the re-arm tolerates it. Any callback already running would hit ObjectDisposedException in its finally, and that exception is not caught. The same loop exists almost unchanged in other forms and in DataReceivedPollStart, so I want one shared version of it in MireRex.CommonMethod. It returns the timer and captures it in a local rather than a field. It swallows ObjectDisposedException when re-arming, so disposal becomes the way to stop it. Exceptions from the received callback are still swallowed, as before.

Here the callback only does the read and ReceiveBytes, and the open and has-bytes check moves into the helper. In StopTimers I keep the Change loop and also dispose timers[2], which is probably the receive timer. I still need to confirm that index against how the array is built. A test should check three things: bytes still arrive while the port is open, no ReceiveBytes call happens after StopTimers, and disposing during an in-flight callback raises nothing.